The factory method that returns a bullet prefab is named GetBulletPrefabByFishType, even though it takes a bullet type and looks up bullets. The name misleads anyone reading the shooting code. It should carry a name that says it looks up by bullet type.

When a shot is spawned, the handler points the seat's "Gun" child toward the target. It then instantiates a bullet into view.BulletLayer from InGameObjectFactory.Instance.GetBulletPrefabByFishType(shot.GunId). In the factory, that method's parameter is already called bulletType, and it caches into bulletMap. It works like GetFishPrefab-style lookups but has nothing to do with fish. The name is a copy-paste leftover that suggests the wrong table. I'm renaming it to GetBulletPrefabByBulletType and updating this call site to match. This is a pure rename, so behaviour stays the same: the same GunId is passed, and the same cache and prefab naming apply.

The alternative would be a wrapper that keeps the old name. I'd rather not leave a misleading alias around. Any other callers of the old name still need a search, because the build breaks on any I miss. A compile check is the main test. A quick in-game shot confirming the bullet still appears would pin down that nothing shifted.